The alarm editor's bindings point at property names the item models don't have. The enable checkboxes show no label and don't reflect or change whether a row is on. The row inputs never disable with their row. The camera chips show no title, lock icon, selection or availability, and no tooltip explaining a lock. AlarmsView also carries its own constructor that loads XAML, which is wrong for a view built entirely in code. I want the editor rows and camera chips to show and edit the real item state again, so that alarms can be configured and used with a screen reader.

In this part of AlarmsView, the builders bind to names like Title, IsEnabled, IsLocked, IsSelected, IsAvailable and Hint. The item models probably expose Name, Enabled, Locked, Label, Selected and LockLabel instead, so every one of those bindings fails quietly. The row checkbox has empty content and a two-way IsChecked that writes back to nothing. Each row's text boxes are bound to the same missing flag for IsEnabled. The chip's ToggleButton has no IsChecked, IsEnabled, tooltip or automation name. The other builders for this view and the export sheet are being moved to the model names in the same way. So I am aligning these builders with the models rather than adding alias properties to the models, which would leave two names for each piece of state.

Chip availability maps to the model's Enabled, and the tooltip maps to LockLabel, which only makes sense beside the Locked icon. Both the row checkbox's Content and the chip's automation name need to carry the visible text. For the row that is Name. For the chip it is Label, the same path as the title TextBlock, so the accessible name and the label can't drift apart. The inputs beside a row's checkbox must follow that row's Enabled so they turn off together.

The constructor here calls AvaloniaXamlLoader.Load(this), and the other AlarmsView part declares one as well. Two parameterless constructors on one partial class don't compile, and a view that builds its tree in code probably has no XAML to load. I am dropping it from both parts. I still need to check where the build method gets called, so the view still gets its content. A test should set a model on the view and confirm three things. The checkbox shows Name and toggling it writes Enabled back. Turning Enabled off disables the row's text boxes. A locked chip shows the icon and LockLabel tooltip, reflects Selected, and exposes Label as its automation name.